The text-line helpers describe a span with a type whose endpoints are called `o` and `j`. Nothing in those names says which end is the start, or whether the end position is inclusive. Elsewhere the code already builds a `SourceRange` from a start and an end coordinate, so the same idea ends up with two representations. The helpers that convert between the editor's `TextSpan` and this range, and the one that reads the text inside a range, should work on that same range type with readable endpoint names. Their behaviour should not change, and callers should be able to pass ranges without translating between look-alike types.

Today `ToTextSpan` copies `span.o` into the start line and column and `span.j` into the end line and column. `ToTextRange` builds the old span type from two `SourceCoordinates`. `GetTextInSpan` reads `j` for the end and `o` for the start. Nothing in the names `o` and `j` says which one is the start. The usage shows it: `o` is always the start and `j` the end. The editor's `iEndIndex` is used as an exclusive end, which fits that end being exclusive. Another class already constructs `new SourceRange(start, end)` and hands it to a converter, so that type is the one to standardise on. Its `InclusiveStart` and `ExclusiveEnd` spell out the contract that the short names hid.

I am keeping this a pure type and name swap. I won't add adapters or overloads that accept both types, because that would leave the ambiguity in place. The conversion copies coordinates one to one, with no off-by-one adjustment, because the end was already treated as exclusive. The sentinel handling in `GetTextInSpan` stays exactly as it is. A negative or `int.MaxValue` end line means the end of the buffer, and an empty buffer gives an empty string. A negative or `int.MaxValue` end column asks `GetLengthOfLine` for the line length. `throwOnFailure` still decides between throwing and returning null. Only the property names feeding these checks change.

Every caller that passed the old span type has to move to `SourceRange`. I still need to check whether the old type is used anywhere else, and whether it can be dropped. Tests should cover three things. A round trip through `ToTextRange` and `ToTextSpan` should keep all four coordinates. `GetTextInSpan` should return the same text as before for an ordinary range, for an end line of -1 or `int.MaxValue`, for an end column at those sentinels, and for an empty buffer. Finally, a failed read should return null when `throwOnFailure` is false.